Reading the multi-segment conduit group string currently fails on any entity that has no xdata for the InfoworksIcmConverter-MultiSegConduit application. Ordinary, unconverted entities should simply report "no group" instead of failing, so that mixed drawings can be processed without errors.

GetMultiSegmentObjectData opens the entity for read and calls GetXDataForApplication for "InfoworksIcmConverter-MultiSegConduit". It then immediately enumerates the returned ResultBuffer. When the entity carries no xdata for that application, the returned buffer is null, so calling GetEnumerator on it throws. Any caller that walks a selection of mixed entities therefore breaks on the first plain one.

I'll check for a null buffer straight after the call and return early with the method's existing default `value`, which the summary will describe as null. The using block tolerates a null resource, so the guard can sit inside it. Returning null rather than an empty string keeps "no data" distinguishable from a stored empty group. Callers probably already compare against null, but that still needs a look. A test should pin down that an entity without this xdata yields null and does not throw, and that an entity with the xdata still returns the last value, the group string.